Two problems in the app selection dialog. After an uninstall, only the small icons are refreshed, so the large-icon view can keep showing stale icons for an entry that changed or disappeared. Also, when a runtime update from the Update menu fails, the failure is silently swallowed and never reported. Both icon sizes should refresh after an uninstall, and a failed update should be reported while the Update item still gets hidden.

After an uninstall the handler clears only imageListAppsSmall before calling LoadUi, so the large image list keeps its cached icons and a removed shortcut's blank icon never shows in large view. Clearing imageListAppsLarge as well makes both sizes get looked up again. The update path is subtler. The continuation on WineUpdater.UpdateAsync hides updateToolStripMenuItem, but it ignores its antecedent task. Awaiting the continuation therefore completes normally even when the update faults, and the surrounding catch never sees the exception.

I'll keep the continuation, so hiding still happens on the UI thread via TaskScheduler.FromCurrentSynchronizationContext, and hide first. Then I'll call t.GetAwaiter().GetResult() so the original exception, not an AggregateException, propagates into the catch. Moving the hide into a finally would also work, but it would change the thread-affinity reasoning the comment describes. A test should point the update URL and runtime bundle at nonexistent locations, click Update, wait until the item is hidden, close the dialog, and assert that "Update failed" reaches the console.